There are three ways a disc leaves the list: reloading all discs, deleting a disc, and postponing a disc while postponed discs are hidden. Each does its own cleanup, and they do not match. A reload drops the current disc without releasing its loaded image. The postpone path reads the current disc's data without checking that the data exists, so it can crash. A disc leaving the list should always be cleaned up the same way: release the current disc's image when there is one, clear the selection and disable the panels.

Right now `DeleteDisk` carries the careful version of the removal. If the disc is `actDiscINFO`, it disposes `actDiscDATA.image` when both the data and the image are non-null. It then nulls `actDiscINFO` and `actDiscDATA`, calls `DisablePANELS`, removes the disc from `listDiscINFO` and disposes it. The postpone path copies this but checks only `actDiscDATA.image != null`, so a null `actDiscDATA` throws there. `LoadDiscs` disposes every `DiscINFO` and clears the list, then nulls the current pair and disables the panels. It never disposes the current image, so that image is leaked on every reload that has a current disc with an image loaded. The three copies have drifted apart, and that drift is what caused both bugs.

I'll pull the careful version into one private helper that takes a `DiscINFO`, and call it from all three places. `LoadDiscs` will loop over a snapshot of `listDiscINFO` (it already uses `ToArray()`), so removing items while looping is fine. I could instead add the missing image dispose to `LoadDiscs` and a null check to the postpone path. That would fix today's bugs but leave three copies that will drift again. `DeleteDisk` still reads `discinfo.SavingPath` after the disc is disposed, as it does now. That probably works because the path is plain data, but it deserves a look.

One edge case is a behaviour change in `LoadDiscs`. Today it calls `DisablePANELS` and nulls the current pair every time. With the helper, that happens only when the current disc is in the list. If the list is empty, or `actDiscINFO` is null, the panels are not touched. That should be harmless as long as the panels are only ever enabled while a disc is current, but I should check that assumption. Tests should cover three cases: reloading with a disc selected releases its image and leaves nothing selected; postponing the current disc while `actDiscDATA` is null does not throw; and deleting a disc that is not current leaves the current selection and panels alone.